The workflow app service cannot work against a MySql (MariaDB) database connection. When a stored connection's provider name is MySql, opening it fails. The zero-row query used to read a table's column layout uses SQL Server-only syntax, so MariaDB rejects it. Other services are being taught to handle MySql, and this one should follow: opening connections, running queries and reading a table's schema should work for MySql as they already do for SQL Server and Oracle, without breaking those two.

In three places this service builds an Obvetro.DataService.Provider from a connection string and a provider name. Each time it turns the name into Provider.enuProviders with a case-insensitive Enum.Parse. That ties the service to whatever that enum holds. A name like "MySql" either fails to parse or needs the enum kept in step with every provider. Other services already branch on provider.Name compared with OrdinalIgnoreCase. So the simplest approach is to hand the name straight to the Provider constructor and let it resolve the name. I still need to confirm that a string-taking constructor exists and matches names case-insensitively, as Enum.Parse with ignoreCase did. Otherwise "oracle" or "mysql" in lower case would stop working.

The schema lookup builds "select * from X where rownum = 0" for Oracle and "select top 0 * from X" for everything else. TOP is SQL Server syntax, and MariaDB rejects it. I could add a third MySql branch using LIMIT 0, but "where 1 = 0" is portable. It returns no rows and keeps column metadata on both SQL Server and MariaDB, so one non-Oracle branch still covers both. Oracle keeps its rownum form. The same expression appears twice, for the dbConnectionId path and the fallback path, and both need the same edit.

A test should check that reading a table's schema through a MySql connection gives the expected columns and zero rows. It should also check that SQL Server and Oracle connections still return the same columns, and that a provider name in any letter case still opens the connection.